The two resource-loading helpers in the ResourceManagers code, LoadBitmapResource and the icon loader next to it, use cryptic local names such as iasm and strm. They make the methods harder to read than they need to be, and they clash with the naming used elsewhere. I'd like the locals in both methods to have clear, full-word names. Behaviour must stay exactly the same: same resource lookup, same stream handling, same exceptions for unknown names.

Both methods get the executing assembly into a local called iasm, read its short name from that, and then build the manifest resource name as the assembly name plus ".OEM.Bitmaps." plus the given resourcename. The stream from GetManifestResourceStream goes into strm and is passed to the Bitmap or Icon constructor. The abbreviations add nothing, so I'm renaming them to assembly and stream in both places. This is purely cosmetic. The comments that explain the exact-match lookup, the null stream that makes the constructor throw, and why the stream is deliberately left open for GDI+ all stay and still read correctly with the new names.

I'm keeping the change to renames only. The code itself suggests a tidier version: the second call to Assembly.GetExecutingAssembly() could reuse the local, and the stream could be wrapped in a using block. The first is harmless to leave alone. The second would actually break bitmaps whose stream GDI+ still needs, as the existing comment warns, so it is out of scope. Since these are method locals, no callers are affected and nothing else in the project should need to change. A test only needs to confirm that both loaders still return an image for a known resource name and still throw for an unknown one.